When editing a sounder, picking a combination of voltage, language, mount, colour and flash that has no matching product SKU makes the editor crash instead of responding gracefully. Users should be able to pick such a combination without the application falling over. The device should be left unchanged, and the user should see a warning that the chosen options do not form a valid product.

In the sounder branch of this handler, I call Form1.TheSKUManager.GetValidSKU with tempType and the five selected options. I then immediately read RESult.SKUNumber and RESult.Colour, and pass RESult.SKUNumber again to UpdateProductCodeCombos. When no SKU matches the combination, the lookup probably returns null, so the first dereference throws. That is the crash. Nothing before the lookup filters out impossible combinations, so the user can reach this state just by changing the selections.

The fix is to check RESult for null. All the existing work goes inside the non-null case: setting SKU_Number and BodyColour, detaching and reattaching Product_Code_Sounder's SelectionChanged handler around setting SelectedItem, refreshing DeviceImage, and updating the combos. That way a failed lookup leaves the device's SKU, colour, image and product code combo exactly as they were, and it cannot leave the SelectionChanged handler detached. In the else case I construct a ModalDialog with Properties.Resources.WarningMessage_010 and WarningMessage_000. I should check that these resource strings read sensibly for "no valid product for this combination", and that constructing the dialog is enough to display it.

A test should pin down two things. First, an invalid combination produces no exception and leaves tempType.SKU_Number and BodyColour unchanged. Second, a valid combination still updates the SKU, colour, selected product code and image.